The "place on fold" label needs to be drawn at a specified angle. Callers should pass that angle rather than have the label drawn without one. Otherwise the label's orientation can't be controlled consistently on raglan sheath pieces and the other pattern pieces that use it. Every call site needs updating to match.

In the sheath raglan module, the front centre fold label is placed at CfNeckPt.X + FinWrist, halfway up the neck Y. The back fold label is placed at BNeckBase.X - (FinWaist - 0.125), also halfway up. Both calls pass only the point to DrawPlaceOnFoldText. The routine's signature now probably takes a rotation angle as well, so every caller has to supply one. The same call appears in the shirt, waistline, neckline, collar and jacket modules, and each of those needs the same update.

I'll pass gdRAngle, the shared right-angle value, rather than a literal. That keeps this module consistent with the other callers, and it means the value is defined in one place. Neither point calculation changes. The hemline that follows each label is drawn as before. A check should confirm that both fold labels still land at their computed points, now rotated by gdRAngle. It should also confirm that the front label is still drawn only inside its existing conditional branch.